Local variables in ExposeItemParamsNode's "trendGame" port handling carry awkward, unclear names. The most obvious is `dAO`, used for the trend data access object in two separate branches. This makes the lookup logic harder to read and does not match the descriptive naming wanted across the codebase. The variables should get clear, readable names, and the node must behave exactly as before. This is a readability cleanup only.

In both "trendGame" branches of ExposeItemParamsNode, the code stores `ManagerSingleton<DataManager>.Get.db.TrendData` in a local named `dAO`. It then calls `GetByTrend` on it. In the first branch the calls are for `itemData.trend_0`, `trend_1` and `trend_2` in turn, and the first result whose `sub_type` is VideoGame or RetroVideoGame has its `trend` returned. The second branch loops over `itemInput.Trends` in the same way. The name `dAO` says nothing about what the object holds and its capitalisation reads oddly, so I'm renaming it to `trendDao`. Other files are getting the same treatment, such as `uITalkingPopup` to `talkingPopup` and `aIController` to `aiController`.

The rename has to cover every use in each branch. In the first branch that means the declaration and all three `GetByTrend` calls. In the second it means the declaration and the call inside the foreach. Each `dAO` is scoped to its own `else if` block, so reusing the same new name in both blocks cannot clash. `trendData` already describes its contents well, so I'm keeping it. I'm not pulling the DAO lookup into a shared helper or field, even though the two blocks repeat it, because that would widen a purely cosmetic change. No behaviour changes. A test, if one is wanted, should check that the "trendGame" port still returns the first video-game or retro-video-game trend for both input shapes. Compiling cleanly is the main check.